When opening a PDF from an unseekable stream fails, the half-built document is later finalized and gives back a PDFium library reference it never took. After a garbage collection, later documents can fail to open. A failed open should leave PDFium usable.

The base class constructor calls PdfLibrary.AddRef, and the dispose path calls PdfLibrary.ReleaseRef once, guarded only by DisposedValue. If something in the derived type throws before the base constructor body runs, the object still exists and its finalizer still runs. Opening a GZipStream with PdfDocument.OpenPdfDocument probably throws NotSupportedException at that early point. The finalizer then probably reaches ReleaseRef without any matching AddRef, which throws off the count and may shut PDFium down under other users.

Guarding on DisposedValue alone cannot tell this case apart from a normal dispose. So I'll set a readonly flag right after AddRef and release only when that flag is set. DisposedValue still makes the release happen at most once. The test should trigger the failed open, force GC.Collect and WaitForPendingFinalizers, then open sample.pdf and check that the page width is 612.